The report task list code expects the saved report class to provide the access option codes for a report and a way to return the body of a saved report's file when the view asks to load it. Neither exists today, so that code cannot build. Both should exist and refuse clearly rather than return invented data.

The saved form class currently has a constructor that sets Identifier, plus DataSource and EntityID. It has nothing for the option codes that grant a user access to a report, and nothing that returns a report's file bytes. The shared LoadFile helper runs in the background and takes a getFile delegate of type Func<IBackgroundHandler, LoadFileEventArgs, byte[]>. I want an instance method with exactly that signature, so it can be passed as a method group. I also need a static list property for the option codes. I use fully qualified type names for IBackgroundHandler, LoadFileEventArgs and the generic List so the class's using block stays as it is.

Nothing tells me where saved report files are stored or which option codes apply. Returning an empty array or an empty list would silently look like success, so both members throw NotSupportedException with a message that says so. One edge case is that the static getter throws on every read, so any caller that reads it before showing a report will fail there. Those call sites probably need a look. GetFile, in contrast, is called inside LoadFile's background command, where a failure goes to the OnFailed handler. Tests should check that both members throw NotSupportedException, and that the method can be assigned to the getFile delegate.